The menu handler that routes to the duplicate action form, and the group review routine it calls, use local names like by, cb, cy, dx, rzzz, iii, gg, vvv, bb, cc and @bool. These say nothing about what each value means. That makes it hard to follow which sender value leads to which dialog, when a review counts as cancelled, and what the review returns. I want these locals renamed so the code reads plainly, with behaviour left exactly as it is, so the next person to touch this logic can change it with confidence.

The handler reads one property of the sender by late binding, the member named by GetString(1912), and compares it with several strings. Two values, GetString(616) and GetString(3408), run ReviewGroups and then open a DuplicateActionForm with WhatAction set to GetString(2232). GetString(3396) opens the InfoDialog. For any other value, two further values, GetString(2792) and GetString(3384), first run the review. After that a folder browser opens. If the user confirms a folder, an action form gets the chosen path plus the separator GetString(2264). It also gets WhatAction GetString(2236) for those two values and GetString(2240) for everything else. A false result from ReviewGroups stops the handler in both review paths.

ReviewGroups groups FileScanner.AppState.DupesList by Grp and counts the marked entries in each group. It shows a GroupReviewDialog when every entry is marked. A returnVal equal to GetString(1036) sets the result to false and breaks out of the loop. GetString(1500) breaks out but keeps the result true. The grid is refreshed and the flag is returned. The logic is reasonable, but the names hide it. The flag is called @bool, the counter num, and the dialogs vvv, rzzz, c and h. I'll rename to reviewAndAct, cancelled, showInfo, reviewFirst, folderDialog, folderChosen, actionForm and firstAction in the handler. In ReviewGroups I'll use proceed, markedCount, reviewGroup, dialog, abort and stopReview. Where the comments already explain a branch, the new name should agree with the comment.

It is tempting to go further. The late-bound property is read up to seven times along one path. Reading it once into a local would be tidier, and the OrObject/CompareObjectEqual chains could become ordinary string comparisons. I'm not doing that here. Collapsing the reads changes how often the getter runs. Replacing the Operators calls could change comparison semantics for non-string values or nulls. Either would turn a rename into a behaviour change that needs its own review. The same goes for the reviewGroup condition. Its second clause, one marked entry in a one-entry group, is already covered by the first. It also uses non-short-circuit | and &. I'll keep both as they are. The checked increment and the mix of TextCompare: false and a bare positional false in the firstAction line also stay unchanged.

Scoping needs one check. actionForm is used twice, once in the if branch and once nested in the else branch. Those scopes are disjoint, so C# accepts the same name in both. No new name may collide with a name in an enclosing scope, such as sender or result. Dropping @bool also removes the only escaped-keyword identifier here.

The same cleanup runs through the neighbouring forms. In the selection menu code, Text and Text2 become fileLabel and folderLabel, and array becomes folderParts. In the hashing and grouping code, gridRows becomes hashed, found2 becomes protectedCount, and flag becomes noPreview. The update check gets uri and ex, and the options handler gets dialog. Each of those files needs the same check that every use of a renamed local is updated and no name shadows another.

Since nothing should change at runtime, the tests should pin down routing and the review outcome. Each sender value should reach its dialog and action code. A cancelled review should prevent any action form. The folder browser path should pass the selected path with the separator appended. ReviewGroups should return false on the abort reply, true on the stop-early reply, and true when no group is fully marked. It should call Grid1.RefreshGrid in all of these cases. A clean build confirms no rename was missed.